In the quest popup's detail view, reward icons are meant to sit in rows of three, but the first row holds one reward too many before the list moves down. Quests with four or more rewards lay out wrongly. Every row should hold exactly three rewards.

Each of the three reward-listing loops in QuestPop sets pos.y from y, adds the template to _scrollViewDetail, and only then decides whether to step y down by rewardTemplate.localSize.y. The check is (i % 3 == 0) && (i != 0), so the first drop happens after index 3. Indices 0 through 3 all share the first row's y, and later rows take 4–6, 7–9 and so on. If the x position cycles on i % 3, which I still need to confirm, index 3 probably lands on top of index 0. The row step should come after the last column of a row is placed, and that is i % 3 == 2. This also removes the need for the i != 0 guard.

The same condition is copied into all three loops, so I fix each one alike rather than leave one with the old behaviour. Lists with three or fewer rewards lay out the same either way. A check with four and seven rewards should show that index 3 starts the second row and index 6 starts the third.